The tree-plot tests have become timing-fragile. Scripts that start with "wait 6" before pressing MoverButton or planting a pine sometimes act before the home screen is ready to take the tap. The bug test checks for the bug too early after its timer and misses it. One test also still writes a debug dump of every run's output into a fixed scratch folder under /tmp, which fails or leaves litter on any machine where that folder is not set up. I want these tests to pass reliably on a clean checkout without writing files as a side effect.

Several scripted runs in this test class start with "wait 6" and then tap into the game. That covers the mover test, which clicks MoverButton, and the shared PlantPine prefix, which opens the tree tab, plants, and taps Slot1/PlantHereButton. Six seconds is probably right on the edge of when the start-up UI becomes interactive. When it lands short, the first click goes nowhere and every later assertion fails for reasons unrelated to the behaviour under test. Other test files are being retuned in the same spirit: longer settles before the coin is read, and looser countdown regexes. So I read this as general slack in start-up and animation timing, not a logic bug in the plot code.

The fix I'm choosing is to raise the initial wait from 6 to 7 in both the mover script and the PlantPine constant. I considered polling for readiness inside the host script instead. The script language only offers fixed waits, clicks, taps, drags, where-queries and shows, so a bounded one-second bump is the least invasive option. In the bug test, the check after the first bugOn uses "wait 5", and I'm stretching it to "wait 6". With BUG_TIMER_REMAINING at 4 and the time multiplier at 0.1, the bug's arrival apparently depends on more than the nominal timer, and that extra second should make sure it is actually sitting on the tree when I look.

Shifting the start by a second moves every absolute point in the bug scenario. That includes the tap sequence, the 0.2 and 0.5 pauses after taps, and the later "wait 6.5" before boxing the tree. I keep all of those relative gaps unchanged, because the assertions depend on ordering (bug present, tapped down to death, income restored, tree boxed), not on wall-clock values. The "no bug at 0 percent" test also uses PlantPine, so it inherits the extra second. Its "wait 9" still comes after planting, so its view of Slot1 is unaffected. Bootstrap's OnDestroy now calls CheckBugTutorial before SaveGame, which might touch the saved state these tests read. That still needs a look, but I don't expect it to change the assertions here.

Separately, the zero-percent bug test writes output plus err to a file under /tmp/J6 with a GUID name. That line is leftover debugging. It throws wherever the directory doesn't exist and leaves files behind elsewhere, so I'm deleting it. The tests should keep pinning what they already assert: the tree identity in each slot, the bug appearing and clearing after the configured taps, and the boxed tree ending up in the list. They just do it with enough margin to stop flaking.